The core helper file carries an awkward alias, MathMath, for System.Math, even though System is already imported. It makes the interval clamping code harder to read than it should be. It should read as plain Math, with the clamping behavior unchanged.

Interval returns 0.25 for NaN or infinity. Otherwise it clamps the value between 0.1 and 2, going through an alias named MathMath. The file already has `using System;`, so the alias does nothing except add an unusual name readers have to look up. I'll delete the alias directive and call Math.Max and Math.Min directly. The expression keeps the same order and the same float overloads, so 5 still gives 2 and 0.05 still gives 0.1. A sibling file in this namespace gets the same cleanup. I should also check whether anything else in this file still uses MathMath. If a leftover use remains, the build will fail, which makes it easy to find.

An existing or new test of Interval should pin these cases: NaN gives 0.25, positive and negative infinity give 0.25, 5 gives 2, 0.05 gives 0.1, and an in-range value like 1 comes back unchanged.